In the OWL login confirmation method of Account_Main, the local holding the text ID for the confirm dialog is named `numstr`. That suggests a string, but it holds an integer message index. Rename it so the code reads clearly, with no change in behaviour.

The method plays a sound effect and picks an integer based on `get_type`: 179 for "title", 205 for "menu", and 0 otherwise. It passes that integer to `msystem.TextLoad` to get the confirm dialog's message, then calls `Main_Control.Confirm` with the "ConfirmLoginOWL" and "CancelLogin" callbacks. The variable is called `numstr`, which hides that it is a numeric text ID chosen for an alert, not a string.

I am only renaming the local to `alertNum` and updating its three assignments and its one use in the `Confirm` call. The values, the branch conditions and the fallback of 0 stay exactly as they are. Because the variable is local to this method, nothing outside it needs to change. No new test is needed. The dialog should still show text 179 from the title screen and 205 from the menu.